On Linux under X11, the client has no way to learn which top-level windows exist, which virtual desktop each one is on, which desktop is currently shown, or which window has the focus. Without this it cannot follow the user's windows the way it can elsewhere. It should be able to read this state from the window manager through the standard X11 properties.

X11Atoms currently holds the display connection, opened once through XOpenDisplay, and a few interned atoms such as _NET_WM_WINDOW_TYPE_DOCK. It also holds XA_ATOM as the predefined value 4. Reading window-manager state means calling XGetWindowProperty, which needs both the property atom and a requested type. For _NET_ACTIVE_WINDOW that type is WINDOW, which is predefined as 33, so I declare XA_WINDOW as a constant next to XA_ATOM rather than interning it. The ICCCM WM_STATE atom tells me whether a window manager manages a window. The EWMH atoms _NET_WM_DESKTOP, _NET_CURRENT_DESKTOP and _NET_ACTIVE_WINDOW give the desktop and focus information. I intern these with onlyIfExists set to false, following the existing properties, so none of them comes back as None.

The code that reads the properties probably lives elsewhere and still needs a look. It must release returned data with XFree. It must handle window managers that do not support EWMH, where the property is missing and the item count is zero. It should also treat a desktop value of 0xFFFFFFFF, meaning the window is on all desktops, as visible. A test should check that each atom interns to a nonzero value on a live display and that XA_WINDOW equals 33.